In the status and comment input popups, the lambda parameter for the enter button's click handler is named `remove`. That is misleading, because the button confirms input and does not delete anything. Rename the parameter so the code says what the handler does and readers are not misled.

In ProfileController, the edit-status popup sets `popup.btnEnterListener` to a delegate. The delegate assigns the button's `UIEventListener.onClick` a lambda whose parameter is called `remove`, and that lambda hides the popup and calls `_EditStatus()`. The cancel button next to it already uses a parameter named `cancel`. The `remove` name is probably a leftover from a copied handler. It says nothing about this enter action and suggests a deletion that never happens. PostController has the same `remove` parameter in its comment popup, where the lambda calls `_WriteNewComment()`, so I rename both.

Renaming the parameter to `enter` matches the `cancel` convention and the `btnEnterListener` field. The parameter is unused in both lambdas, so behaviour stays identical. I considered `_`, but a name that matches the sibling handler reads more consistently. There is nothing to pin down with a test beyond the code still compiling. It is worth a quick look for other popups that reuse the `remove` pattern.